Two things go wrong when a player continues or restarts a round. After retrying a round, the score counter still shows an old value instead of the restored score. After pausing, going Home and starting a new round, the board ignores drags. Both should work normally, and the round tests should cover both paths.

On retry, GamePlayManager sets GameScoreManager.currentScore to CurrentMakeLine-1, but nothing updates the label. The number in memory is right while Var_Score.text is stale. Calling SetText() right after the assignment is the smallest fix, because SetText is presumably what normal scoring already uses. Rebuilding the label some other way would risk the two drifting apart. The retry test should check that Var_Score.text equals (line - 2) as a string, next to the existing check on currentScore.

Pause-to-Home runs Game_Pause's home handler, which calls ResetGame. After that the touch manager object probably stays inactive, so the next round gets no input. I'll switch GamePlay.Instance.touchManager back on in that handler.

To cover this in the same test, I'll click ButtonPause.ClickButton and then Game_Pause.Click_Home, start a new round, and assert that Player.Drag(0, 0, 0, -1) returns "ok". Other callers of ResetGame may have the same inactive-input problem and still need a look.